Saving regex settings goes wrong in two ways. A saved regex that gets renamed stays in the store under its old name. A regex that is still being added is not kept when the user presses Save. After a save, the store should hold exactly the current names, including the new one.

The store is keyed by settings name. When StoreCore works out which entries to drop, it uses `_regexItems.Values.Except(items)` and removes each one by its current `SettingsName`. A renamed item is the same object as before, so it is never picked for removal. Its old key stays and it is probably stored again under the new name. So I will pick stale entries by comparing each key with its value's `SettingsName`, keep only items that are still present, and remove by key.

In the view model, `SaveExecuted` clears `AddingNewRegex` without committing the item being edited. That item is probably not yet in `RegexItems`, so it never reaches the store. If the user is adding and the selected item has unsaved changes, I will run the existing `AddExecuted` path first rather than copy its logic.

The existing save test will then rename the first item, add a "Third", and save. It should check that adding mode is off and that the stored names are exactly "Renamed", "Second" and "Third", with no leftover "First".